The Garbage10 card currently fires on any game win, however low the overall score, while neighbouring win-type cards demand a minimum overall score. Garbage10 should only trigger when the win comes with an overall score of at least 70, so it matches its intended difficulty.

In the scene setup, Garbage10 is registered through the plain CardEvent<Garbage10>(go, drawn) call, next to Garbage4, so it gets no "m_scoreThreshold" value. On its side, OnGameWinEvent requests the trigger unconditionally on every win. That makes it as easy as Garbage4, which is not what is wanted. I'm giving Garbage10 a serialized m_scoreThreshold and an inclusive check against GameScore.Singleton.OverallScore. In the scene, I'm moving its registration into the group that passes "m_scoreThreshold", 70, beside Garbage3. This reuses the existing field-injection pattern instead of hard-coding the number in the class.

The card still needs no saved state, because it only reads the score at the moment of winning. The comparison is >=, so a score of exactly 70 counts. A test should win with a score of 0 while every request is drawn. It should then confirm that Garbage4 is enabled and Garbage10 stays disabled in card_config.xml.